The teardown code that removes the owned layer by reflection is written in two styles. FrameOutput chains the call inline on one line, but it stores the MethodInfo in a throwaway local, and MatrixPattern splits the same lookup and call across two statements. I want a single, consistent inline form, so that both removal paths read alike and are easier to compare.

In FrameOutput's teardown, after the colors are driven to zero and `update` is invoked on the cabinet, the code looks up `Remove(int)` on `output.Layers` and stores the MethodInfo in `removeLayer`. It then invokes it with `LayerNumber`. The local is used once and adds nothing. MatrixPattern does the same thing with a `remove` local over two lines. I am collapsing both into a direct `GetType().GetMethod(...).Invoke(...)` chain. Behaviour stays the same: the same overload is looked up, it is invoked on the same target with the same argument, and it runs in the same order after the final update. If the lookup returned null, the old code would already have thrown a NullReferenceException at invoke time, and the chained form throws the same way.

I considered caching the MethodInfo as a field. That would change lifetime and error timing for no real gain on a one-off teardown path, so I am leaving it out. No test change is expected. An existing stop-path check that the layer is gone after teardown is enough, and the branch where the layer was replaced still only sets `output.Error`.